The common talk window gets reused from one line to the next. MenuCommonTalkNPC, for example, shows a narration line with no frame or arrow (window type Nothing) and then an NPC's line on the same window. Nothing currently checks that the NPC's line gets its frame and pointing arrow back. If that broke, dialogue would silently lose its frame. I want a regression test covering this sequence.

MenuCommonTalkWindow.Setup takes a window type, a direction, the text and a final argument, and the type Nothing should leave the frame sprite (m_Window) and the arrow sprite (m_WindowDirect) hidden. The risk is in reuse. Setup probably turns these objects off for Nothing, and the window keeps that state. If a later Setup call with Normal never turns them back on, the frame and arrow stay hidden. Tests that build a fresh window for each case would not catch this. I still need to look at Setup to confirm it restores both objects on every non-Nothing path. This change adds no production code, so the test only pins the behaviour.

The test follows the pattern already used in this class. It calls EngineLoop.Reset and creates the GameObject inactive, so Prefab.Fill can wire the component before activation. It then gets both sprites through Wiring.Get. It calls Setup with Nothing and Direct.Unknown and asserts that both sprites are inactive. It then calls Setup with Normal and Direct.Left on the same instance and asserts that both are active again. I check activeSelf rather than activeInHierarchy, so the result depends only on each object's own flag and not on its parents. Using a real direction makes sure the arrow has a reason to show.